Secrets revealed in the entry detail view stay visible on screen when the window loses focus or the app is locked. Anyone passing by can then read them. Once the user steps away, revealed fields should go back to their hidden state so nothing sensitive is left showing.

EntryDetailView keeps a _revealed collection of what the user has chosen to show. Rebind redraws the current ShownEntry through Show with redraw set to true, so a reveal sticks until the user hides it again or changes entries. Something shared, SecretsOnScreen, already raises HideRequested when the window deactivates or on a lock. I need to check that it does that and where it is raised. This view doesn't listen to it, which is why revealed values persist.

I subscribe in Loaded and unsubscribe in Unloaded, not in the constructor. That way a detached view doesn't stay referenced by a long-lived static event and redraw when nobody can see it. The handler returns early when nothing is revealed, to avoid a pointless redraw. Otherwise it clears _revealed and calls Rebind, which reuses the normal drawing path. I should also check which thread raises HideRequested, since Rebind touches the UI. A test should raise HideRequested with a field revealed and confirm it renders hidden again, confirm no redraw happens when nothing is revealed, and confirm an unloaded view ignores the event.